IP-range conditions with a CIDR pattern give wrong answers for IPv6 networks. A pattern such as an IPv6 prefix with a slash length does not reliably match addresses inside that prefix, or matches addresses outside it, because the comparison is treated as if it were IPv4. IPv6 CIDR patterns should match exactly the addresses whose leading prefix bits equal the network's, so that access rules behave correctly for IPv6 clients.

In the CIDR branch of the IP matching method, once the prefix length after the slash is parsed into `cider`, the code builds a mask with `GetSubnetMask(networkIpAddress, cider)` and compares `GetIpLongValue(networkIpAddress) & mask` against the address. Those helpers work on a single long value. That is fine for 32-bit IPv4 but cannot represent a 128-bit IPv6 address, so IPv6 prefixes end up compared on a truncated or wrong value. The existing comment already admits that mixing families compares values of different widths.

I will branch on `networkIpAddress.AddressFamily == AddressFamily.InterNetworkV6` before any mask is built. In that case I compare the raw bytes from `GetAddressBytes()` bit by bit for the first `cider` bits. I could widen the long-based helpers to a 128-bit integer type, but a byte-wise prefix check is simpler and leaves the IPv4 path as it is. If the two byte arrays have different lengths, as when an IPv4 address meets an IPv6 pattern, the helper returns false. The loop also stops at the array's bit length, so a prefix larger than 128 cannot index past the end, and a /0 matches everything. Tests should cover an IPv6 /64 with addresses inside and outside it, a prefix that ends in the middle of a byte, /128, /0, IPv4 input against an IPv6 pattern, and unchanged IPv4 behaviour.